The token extension's enrollment wizard no longer builds against the current platform libraries. Its check for whether to pre-load token credentials uses initialization-type names the platform no longer offers, and the event category map it relies on, which holds TOKEN, is ambiguous. The wizard needs to build again and keep its credential behaviour.

The wizard takes credentials from clientEnrollManager.WizardContext.GetTokenCredentials() in two cases. One is when any EnrollAppletParams entry has an InitType meaning "wipe and start over" or "no initialization". The other is when TokenWizardType is RestoreLocalKey. In every other case the auth helper starts with no credentials. The check still names TokenInitializationType.Recreate and Undefined, but the platform enum probably now calls these Format and None. I'll use the new names and leave the meaning and the RestoreLocalKey branch as they are. I won't add or drop any init type.

EventCategoriesMap can now bind to two types. The TOKEN category lives in the platform's map (055), not the EMS one (068). A using alias to MelmeLin.Common.EventCategoriesMap is the smallest fix, and I'll add a comment saying why. Requalifying every use would also work but touches more code. The test should confirm that Format or None params, and RestoreLocalKey, still pre-load credentials, and that other init types do not.